The controls keep their event subscriber lists in fields with cryptic names like bs, gf, bz, dx and g. A reader cannot tell what each one is for. Renaming them so each field says which event or state it backs makes the code easier to maintain, and nothing should behave differently.

In this control, the delegate that backs the row-change event is stored in a private EventHandlerUID field called bs. Three places touch it: the synchronized add accessor, the synchronized remove accessor, and the spot that raises it with the UID and currentDataRow after a null check. The name says nothing about its purpose. So I am renaming it rowChange and updating those three uses together. The public event name stays the same, so subscribers are not affected. The Synchronized attributes, the null check and the comment about a listener removing itself during invocation also stay as they are.

I am doing the same cleanup in the neighbouring controls. There gf becomes pscChanged, bz becomes valueChanged, dx becomes endButtonClick, and g becomes synchronizaceZastavena, with the doc comment that names it updated too. I will grep for any remaining references to the old names, especially reflection or designer code, and make sure the build passes. A test only needs to confirm that subscribing, raising and unsubscribing still work.